Across the generated protocol message classes, the local that holds the pooled buffer in Serialize goes by many names: stack, sw, buffer, BW, msByteStack, msInstance. This makes the files hard to compare and review. Every serializer should use one consistent name for it, with no change in behavior.

In HeroTuPoItemEquipReq.Serialize, a MemoryStream is popped from ProtocolParser.Stack into a local called stack. Then the Hero field is written with tag byte 8 and the Item field with tag byte 16, both as UInt64, and the same local is pushed back. The buffer is never used here. The pop and push only keep the shared pool balanced, as the existing comment says. The name "stack" is misleading, because it holds one buffer, not the stack. Other message files use sw, buffer, BW, msByteStack or msInstance for the same role.

I'm standardizing on msField in this file and in the other serializers, and renaming only the local. The written bytes and the pop/push pairing stay exactly the same. Dropping the unused pop is tempting, but it would change how the pool is used, so it is out of scope. A test should confirm that the serialized bytes are unchanged and that Stack is balanced after Serialize.